Several EXIF enum members have the wrong numeric values, so tag values read from photos map to the wrong names. Examples: SceneType 1 is not "directly photographed," flash status 24 is not "did not fire, auto mode," and subject distance 3 is not "distant view." The values should match the EXIF standard, and a test should guard against regression.

The EXIF option enums look shifted, as if values slid down one slot. DirectlyPhotographedImage is 3, when the standard's directly photographed value is 1. The Flash names and values are misaligned. FlashDidNotFireAutoMode holds 16 and FlashFiredAutoMode holds 24, but those codes mean compulsory-off and auto-off. DistantView is 2 and reserved is 3, so a distant-view reading comes out as "reserved." Any code that casts a raw short to these enums and prints the name shows the wrong label. I am correcting the numbers in place and keeping the member names, since callers refer to those names.

The fix is to set each member to its standard code. I could re-order the names instead, but re-numbering keeps the doc comments correct and avoids churn. The test should pin one value from each affected enum, using Enum.GetName on the raw short: 3 for subject distance, 24 for flash, and 1 for scene type. That catches another off-by-one slide.